The market analysis tool does not build yet. Its data-analysis page still imports namespaces that are not in the project, and the statistics builders rebind the category chart through methods with different, inconsistent names. It should compile and launch from the shared launcher under the "market" tool name.

This file opens with a run of using directives for namespaces the project does not provide: Enterprise, InG, several IXLATO sub-namespaces, AirFramework, and a handful of MarketAnalyst.* namespaces such as Util, Entity, AirCollection.UC and Utils. What the file actually needs from them is probably just GroupKey and the statistics types, and those now sit directly in the MarketAnalyst namespace. So I drop those imports and keep IXLATO, the static Global import and Loader.Native. The Global import only resolves because an empty static class now exists for it. I still need to check that nothing else in the file uses a type from the dropped namespaces.

The worker callback rebinds the chart from dt_TypeList with "QXSJ" through BindStatisticsChart. Sibling builders call BindTable or SoPBK3FLTJ for the same job. I am pointing all of them at one owner method, ShowPieChart, so there is a single place that draws the pie chart, and that method has to exist on the owner form. A test should confirm the project builds and that the chart renders once, with the "QXSJ" rows, after the worker finishes.